Two panel controls misreport their state. When the user picks a page by clicking its tab on the strip and then opens the TabControl's page list from the navigation button, the tick should sit on that page; today it probably does not, because the list follows some other record of the current page. The DoubleProgressBar should fill each bar by the share of Value between Min and Max, but it appears to ignore a non-zero Min. Both need fixing, with tests that keep them fixed.

For the tab list, I suspect the menu built in the navigation button's click marks whichever page the wrapper last selected itself, not the inner m_TabControl's SelectedIndex. A click on the strip changes the inner control directly and probably bypasses the wrapper's own tracking. I still need to check how m_TabContextMenu is filled and where the check mark comes from. Reading the inner control's selection when the menu opens is simpler than hooking every way the selection can change. The test adds a second page "Due" next to the default "TabPage1", sets SelectedIndex to 1 on the inner control as a strip click would, raises OnClick on m_btnNavigation, and expects "TabPage1|*Due", where the star marks the ticked item. Its Finally block closes the context menu so it does not outlive the form.

For the progress bar, the fill is probably worked out as Value over Max. That is only correct when Min is zero. The share should be (Value − Min) / (Max − Min), and the drawing code should clamp it, check Max equal to Min, and treat the top and bottom bars the same. I'll confirm how the bar's origin and inner width are calculated before I change the fraction.

The test turns off gradients, uses plain blue, clears the caption, and sets Min 100, Max 200 and Value 150 on both styles of a 204-pixel-wide bar. Half of the 200 drawable pixels, starting at x 3, means x 95 is blue and x 110 is white, in the top row (y 5) and the bottom row (y 18). If the fill were Value over Max, x 110 would be blue, so the test catches it.